When a board is chosen in the mail merge representatives search, a date with no term for that board gives the wrong result. Since termref becomes 0, it probably lists every representative of the diary. Such a date should find no representatives, so letters reach only the right people.

Right now, when boardref > 0, the query asks Board.GetTermFromDate for the term and passes that termref straight to Board.QueryForRepresentativeListEx. If the board has no term on the date, termref is 0. That is the same value the query uses for "no board filter", so the search probably falls back to all representatives of the diary. The fix is to return 0 right away when a board was given and no term is found. This keeps termref 0 meaning "no board chosen". I am not adding a special case inside QueryForRepresentativeListEx, which other callers may share. The doc comment on QueryForRepresentativeList needs to state this rule.

For the test, I extend the mail merge test that picks rbRep and cbBoard index 1. It sets the date to 2022-06-01, which is before that board's term, and presses btSearch. It asserts that dataGridReps has a null DataSource, which I expect the form shows when the count is zero; that still needs a look. It then sets the date back to 2024-06-01, so the rest of the test goes on as before.